The SQL dialog of a profile field, reached from the Profiles editor, turns a query that names another field into a dependency of the field being edited once the user leaves the query box. If the user then cancels the dialog, that dependency must not stick to the field: opening the dialog again should show the field as it was before. Nothing currently guards this, so a regression could quietly save phantom dependencies that no one asked for. We need automated coverage of this whole cancel path, written from the user's side.

The screen tests for campaign management already drive the Profiles editor through helpers: `ListScreenUi.Open`, `CampaignManagementUi.Find`, `CampaignManagementUi.Click` with a dialog callback, and the `AllRows` walker over grid rows. Nothing yet exercises the SQL dialog's dependency handling. No production code needs to change here. I am adding a scenario test that pins down the cancel behaviour as the user sees it, so the work is getting the steps right rather than fixing logic.

I seed my own field, a "Last order" string item, through `CampaignManagementUi.Store.Save`. Then I select its row in `grdMain` and click `btnEdit`. I assert that this click raises no messages, so any later failure can't be blamed on a broken edit step. The query refers to a fixed GUID for an "opening hours" item, and I use the group GUID for the new field. Both probably match seeded data, but I still need to check that the store really holds those records. Otherwise the dependency might never resolve and the first check would fail for the wrong reason.

The dependency is created when focus leaves the query box, not when its text changes. So I set `dialog.ActiveControl` to `txtSQL`, write the text, then move focus to `grdProfiles`. Calling some internal parse method directly would skip the very event the user goes through. I capture the `ListObject` of each row in `grdProfiles` right after the focus change and then cancel. I open the dialog a second time, capture the rows again, and cancel again.

The final assertion compares both snapshots together. The first must hold exactly the opening-hours GUID, and the second must be empty. The first snapshot matters: it shows the dependency really was recorded on focus loss. Without it, an empty second snapshot could just mean nothing ever happened. Collecting into a list and asserting after `form.Close()` keeps assertion failures out of the modal callbacks, where they might be swallowed.